CacheGame still exposes a getter for the daily gem count, GetNumGemGetToday. It appears to be unused game-side and only keeps dead API surface alive. Drop that accessor so the cache class stays lean. The stored "NumGemGetToday" value and its setter keep working.

CacheGame wraps PlayerPrefs with pairs of getters and setters. GetNumGemGetToday reads "NumGemGetToday" with a default of 0. Its setter is still used, so I am removing only the read side. I'm treating the getter as dead code. Before I delete it, I still need to search the whole project for callers outside the tests, in case any gameplay logic reads the daily gem count through it.

HomeTests does call the getter in two places. One asserts that the count starts at 0 after a fresh day. The other asserts it is still 7 after reloading Home. I'll point both at PlayerPrefs.GetInt("NumGemGetToday") directly, so they check the same stored key without going through the accessor. PlayerPrefs.GetInt with no default should return 0 for a missing key, so the first assertion keeps its meaning. The tests should still show that a new day resets the value and that a same-day reload keeps it.